A decision version whose own decision link is not set, but which sits under its decision as parent, shows no decision reference or type. Its decision reference also cannot be edited from the version, and the version has no module icon. Views that list versions need all three to display and edit them properly.

Today the Decision getter returns only the private decision field. A version attached to its decision only through Parent therefore reports a null Decision, so DecisionRef is null and DecisionType is Undefined. I will make the getter fall back to Parent as Decision when the field is null. An explicitly set decision still wins, and a parent that is not a Decision still gives null. I am leaving the setter alone, so nothing writes the field as a side effect. I still need to check whether code compares Decision against null to tell a loose version from one that belongs to a decision, because the fallback changes that answer.

DecisionRef is read-only now. I will give it a setter that forwards to Decision.DecisionRef and does nothing when there is no decision. That lets a bound grid edit the reference through the version, and the edit lands on the shared decision. For the icon, I will add a non-persistent, XmlIgnore property that builds a ModuleIcon from ModuleType, matching the other display-only members. Tests should cover the parent fallback, the explicit field taking priority, the setter propagating to the decision, the setter being a no-op without a decision, and the icon following ModuleType.